Conversion between mark objects, their XML owner objects and the exchange/public types is done through several scattered helpers. This file uses ImGearARTUtils. Other marks use ImGearARTXMLConverter or ARTXmlConverter, each with its own method names. The audio mark should create its XML owner and turn its Bounds into an ImGearRectangle through the same shared conversion entry point that the button, popup-text and image marks are moving to. All marks should then convert the same way, and maintainers should have one place to look. Behaviour of audio WriteToXml, Rotate, Flip and Scale must stay the same.

Right now the audio mark sets up its theOwner field with ImGearARTUtils.NewImGearARTAudioXML(). The field comment says it is initialised before any constructor body runs, and the owner-object constructor later replaces it. Four places turn theOwner.Bounds into an ImGearRectangle with ImGearARTUtils.ConvertFromRectangle. WriteToXml does it to fill mark.rectangle. Rotate, Flip and Scale each do it to get a working rectangle, which they then pass through ROTATE_POINT, FLIP_POINT or SCALE_POINT. The problem isn't a wrong result. The mark classes simply don't share one converter: button uses ImGearARTUtils, popup text uses ImGearARTXMLConverter, image uses ARTXmlConverter, and each names the same operation differently.

The other marks are moving to the A.F factory: CreateXMLbutton, CreateXMLpopup, CreateXMLimage, CreateRect, CreateColor, CreateXMLrgb, and so on. So I'll do the same here. theOwner gets created with A.F.CreateXMLaudio(), and all four bounds conversions go through A.F.CreateRect. I'm keeping the field initializer as it is rather than moving it into a constructor. The comment depends on it running before the exchange XML constructor writes Bounds, so an initializer is still needed. I also keep the order in Rotate, where rcMark is worked out before SAVE_POINTS. In Scale, SAVE_SCALE_POINTS still runs first and the rectangle is built after it. I only change which converter is called, not the order of calls.

The risk is that A.F.CreateXMLaudio or A.F.CreateRect behave differently from the old helpers. That could be different defaults on a fresh audio owner, or a different mapping of the rectangle edges. I still need to check the A.F implementations against ImGearARTUtils before I trust that the result is the same. Any ImGearARTUtils.ConvertToRectangle calls left in this file are a separate question.

A test should round-trip an audio mark through WriteToXml and check that mark.rectangle matches Bounds. It should also check the X and Y values after Rotate, Flip and Scale against fixed expected rectangles.